Three problems with the ticket designer. The designs list fails to render when a segment points at a service that no longer exists; such segments should still be listed, with an empty service column. Deleting a design happens from a plain request that anyone can trigger by following a link; it should only happen from a deliberate form submission on the list page that carries the anti-forgery token. The image browser accepts SVG uploads, but the designer only needs ordinary raster images, so only JPEG, PNG, GIF and BMP files should be saved.

In `Index`, the loop calls `GetServiceName` for each segment and writes `getSer.ServiceName` into `SegmentPrefix`. When a segment's `ServiceID` matches no service, `getSer` is probably null and the page throws. Using a null-conditional there leaves the prefix null, and the view should then render an empty cell. I don't want to drop such segments from the list, because an admin still needs to see and fix them.

`DeleteDesign` carries only `[IsLogged]`, so a GET removes a design. I'll add `[HttpPost]` and `[ValidateAntiForgeryToken]`. The action alone isn't enough, though. The Index view currently links to delete, so it has to change to a post form aimed at `/TicketDesigner/DeleteDesign` that emits the token and passes `DesignID`. Any other place that links to delete still needs a look.

For uploads, the check is `IsMediaFile(fileName, "image/")`. That probably works from the MIME type, and SVG's type starts with "image/", so it passes. I could narrow `IsMediaFile`, but it may have other callers that rely on its current behaviour. An explicit extension allowlist at this call site is clearer: .jpg, .jpeg, .png, .gif and .bmp, compared after `ToLowerInvariant` so that upper-case extensions still match. The filename still goes through `Path.GetFileName` first.

The tests should pin down each behaviour. A segment whose `ServiceID` is one past the real service must render as "<td>Old desk</td><td></td>". The index body must contain the post form action and a `__RequestVerificationToken`. An uploaded .svg must not appear in the folder, while the .png still does and the .html still doesn't. The finally block should also delete any stray .svg so a failing run leaves nothing behind.